The page tests' theories have grown overlapping cases. Two of them repeat a rule that a neighbouring case already pins: pulling the dotted version out of text, and comparing versions numerically. The suite should stay lean, so that each remaining case checks something distinct. This is part of a wider trim across the test suite.

NumberTakesTheDottedNumberOnly feeds Updates.Number an rclone banner, a prose error line carrying 6.22.19, a "build 22" line with no dotted number, and null. The prose line exercises the same behaviour as the rclone line: a dotted number picked out of surrounding text. So it adds little. The comparison theory checks "1.10" against "1.9" in both directions. The forward case already shows that parts compare as numbers, not as strings. The mirrored case only restates it.

I keep every case that covers a separate edge. That means the no-dot and null inputs for Number, and the equal-version and five-part cases for the comparison. I leave the method bodies alone. The other test classes get the same kind of pruning. What must stay pinned is that "1.10" outranks "1.9", that equal versions are not newer, and that text without a dotted number yields null.